The mission guide can only lead the hero to an NPC given by its id, and it always sends the player to the NPC's scene when that NPC is elsewhere. The mission tracker and the new guild-mission rules need more. They must lead the hero to an NPC they already hold, with or without the scene transmit. They must lead to whatever NPC a player's mission currently points at. Other code calls these as FindNpc and FindPath. The guide should also remember which mission it is guiding to and tell listeners when that changes, so the tracker UI can follow it.

Today the id-based entry looks the Npc up through DataCache and returns if it is missing. If the hero's current scene id, read from WorldManager's world model, matches npc.sceneId, it calls WalkTo. Otherwise it asks the server to transmit via SceneService.transmit and walks once the reply arrives. That check is inline, so nothing holding an Npc can reuse it, and no caller can choose to stay put. The guild-mission helper needs the first. It walks to a guild envoy NPC with transmit, and it calls FindPath for the mission itself.

I will pull the scene check into FindNpc(npc, transmit) and make the id-based method call it with true, so its behaviour stays the same and one place decides between walking and transmitting. With transmit false and the NPC in another scene, FindNpc does nothing. FindNpc does not null-check the Npc, so callers must pass a real one. The id path already returns on null, and FindMissionDtoNpc skips when MissionModel.GetMissionNpc returns null, which happens for a mission with no NPC. FindPath only forwards to FindMissionDtoNpc, because a cycle mission ends at its NPC like any other. I still keep it as its own entry point so the guild code has a stable name if cycle routing ever diverges.

For the guide state, I store the mission id in a field and raise changeMissionGuide with the dto in UpdateMissioGuide. The event fires even when the id has not changed, and a null dto would throw. GetPlayerPrefabInt returns the stored id, and 0 means none. The name is unclear and suggests persistence, but the value lives only in memory, so it starts at 0 each session. Whoever relies on it across restarts still needs a look.

Tests should cover these cases:
- With the hero in the NPC's scene, FindNpc walks with no server request.
- In another scene with transmit false, it sends nothing and does not walk.
- With transmit true, it sends the transmit request and walks in the callback.
- A mission with no NPC leaves the hero alone.
- UpdateMissioGuide stores the id and notifies subscribers.
- GetPlayerPrefabInt returns 0 before any mission is set.